When two MaterialRepository instances exist, for example for different assortments or material paths, the second one's manufacturer list replaces the one used by every instance. That includes an earlier instance still loading articles in the background, so its translated articles can end up with the wrong manufacturers. Each repository should translate with the manufacturer repository it was constructed with, however many instances exist. Separately, images returned as Bitmaps are built from a stream that is disposed right away, although GDI+ expects that stream to stay open for the bitmap's lifetime. Returned images should stay usable.

Right now _manufacturerRepository is a static field. The constructor assigns it from the manufacturerRepository argument, or else from a new ManufacturerRepository built from materialPath and assortmentId. Translate then reads it while the background load runs. Because the field is shared, constructing a second MaterialRepository overwrites it. Any Translate step that runs after that point, including one still in progress for the first instance, uses the second instance's manufacturers. The constructor comment already warns that the field must be assigned before the background task starts, which shows the ordering is fragile even with a single instance.

The fix is to make the field a readonly instance field. Translate, Load and CreateArticlesRepository are currently static, and a static Translate cannot reach instance state, so all three become instance methods. I could have passed the manufacturer repository down as a parameter through CreateArticlesRepository, Load and Translate and kept them static. Making them instance methods is the smaller change, though, and it matches what the constructor already assumes. The assignment still happens before the background work starts, so the existing ordering comment stays true; it only needs to stop calling the field static. I still need to check how CreateArticlesRepository is called from the constructor's background work. If it runs through a lambda or method group, it now captures `this`, and that should be fine as long as the field is set first.

The image method currently wraps the MemoryStream in a using, so the stream is disposed on return. GDI+ Bitmaps created from a stream normally need that stream open for as long as the bitmap lives, so later drawing or saving can fail. I'll drop the using and leave the stream open. A MemoryStream holds no unmanaged resources, so leaving it undisposed just lets the GC reclaim it together with the bitmap. The alternative of copying into a new Bitmap and disposing the source costs an extra copy.

For tests, I want to construct two repositories with different fake IManufacturerRepository instances and check that each one's translated articles reflect only its own manufacturers. I'd also create the second repository while the first is still loading. For images, a test should fetch a Bitmap and then save it or read its pixels, to confirm it is still usable after the method returns.